When a character's melee attack is under way and an enemy earlier in the target team's list dies before the blow lands, the attack goes to the wrong character or fails. The intended target should still take damage, and the attacker should walk back to where it started, without errors.

In the attack coroutine the attacker moves toward its target, may play an effect and wait, and then calls SpecialAttack with getTargetCharacterID. That index was taken when the attack began. It already has tmpTargetCharacter in hand, since it passes it to ShakeCharacter. If another member of the target team dies meanwhile and is removed from listCharacters, which the test assumes DieNetwork does, the stored index is stale. It then points at a different character or past the end of the list. I'll work the index out again from tmpTargetCharacter with IndexOf on characterTeam.targetTeam.listCharacters just before SpecialAttack. I'll skip the hit when IndexOf returns a negative value, because the target itself may have died. Whatever follows, including the rankAttack == 2 handling and presumably the walk back, still runs either way.

The test starts KungfuMainGame and has the team 1 character attack index 4 of team 2 with rankAttack set to 2. It kills index 0 mid-attack and waits 2 seconds. It then checks that the original target's hp is below maxHP, that the attacker is back at its start position, and that Engine.errors is empty.